Exporting a CHDU image from the viewer puts nothing into the sent or unsent folders for the receipts the register API writes. These are documents the eKasa service accepted and documents it failed to take. Each one should land in the matching folder as an XML file named from its stamp date and receipt number. Without that, operators cannot see from the export which documents still have to be sent.

The export walks the messages and switches on `message.StartBlockIndex.MessageType`. Today `Invoice`, `IssuedDeliveryNote`, `Receipt` and `ReceivedDeliveryNote` are written to the sent folder. `RefusalChangeMistake`, `RegistrationRequest`, `RevocationRequest` and `TerminationRequest` go to the unsent folder. The register stores each document under the outcome of logging it with eKasa instead: document or location, first login or re-login, success or fail. None of those match the current cases, so they probably fall through and are never exported. The folder should follow that outcome, not a document kind. So I map the four success types (`LoginDocumentSuccess`, `ReLoginDocumentSuccess`, `LoginLocationSuccess`, `ReLoginLocationSuccess`) to the sent branch and the four matching fail types to the unsent branch. I replace the old labels rather than add to them, because they say nothing about whether eKasa took the document. The file layout in both branches stays the same.

Other message types, such as the daily closure and the service messages, should still be left out of these folders. I still need to check how the switch's remaining cases handle them. A test should export an image built with three receipts made while eKasa is down and five made while it runs. It should check that the sent and unsent folders split along those lines, with one XML file per document.